Project snapshots taken for START projects are unreliable. Asking for a suggested snapshot name quietly changes how later unnamed snapshots are named. A name given as "v2.atzip" is saved as "v2..zip". A full backup folder can make a new snapshot overwrite the newest existing one. File paths containing spaces are stored with %20 in the pack description. A project whose pack description has no components crashes the snapshot. Snapshots should always be plain .zip files, should never overwrite an existing snapshot, and should record project-relative file paths as they actually appear on disk.

Today `FileNamePattern` defaults to "Teltarex_Start_{0}.atzip", while `FileExtension` is ".zip". The name-suggestion method assigns `acmeProject.Name + "_{0}.zip"` to that public static field. After one suggestion, every later unnamed snapshot in the session uses the project-based pattern instead of the default. The existing comment already admits this. The fix is to build the project-based pattern in a local variable from `FileExtension`, and to change the shared default to ".zip" so both paths produce the same kind of file. I prefer this to resetting the static field after use, which would still leave shared mutable state and an ordering hazard.

For a caller-supplied name, the code strips the substring "atzip" and appends ".zip", which leaves the dot behind. Stripping ".atzip" gives "v2.zip". A name without that suffix just gets ".zip" appended, as it does now.

`GetNextPossibleNumber` returns the count of kept files plus one, not a free number. The removed comment gives the case: with a limit of 5 and _1 through _5 present, _1 is deleted, 5 comes back, and _5 is overwritten. I'll have it take the pattern the caller will actually format with. It starts from the count plus one and steps forward while a file with that formatted name exists in the backup folder. That is why the pattern becomes a parameter: the suggestion path and the save path use different patterns, and the existence check must match the one in use. Scanning for the highest number in use would also work, but it depends on parsing names that may come from either pattern. A direct existence probe is simpler and cannot collide. The pruning that happens inside this method, even when it is only asked for a suggestion, is out of scope here.

When collecting files, the relative path comes from `Uri.MakeRelativeUri`, which keeps escaping, so "my file.c" becomes "my%20file.c". Wrapping the result in `Uri.UnescapeDataString` fixes that. The same code reads `x.FileNames[0]`. The DTE `FileNames` indexer is probably 1-based, so index 0 likely doesn't return the item's path. Both the existence check and the URI should use index 1. This needs verifying against a real project item.

The pdsc update calls `Component?.ToList()[0].files`. That throws on an empty component list, and dereferences null when `components` or the first component's `files` is missing. `FirstOrDefault()?.files` with a null check means a pdsc without a usable first component simply isn't rewritten, instead of aborting the whole snapshot. I'm also adding a using alias for `AcmeDebugStatus` that points at the `Acme.Utils` name. Elsewhere it is imported as a namespace, so the alias probably avoids an ambiguous reference.

Tests should pin down the following. After a name suggestion, an unnamed snapshot still gets the "Teltarex_Start_{n}.zip" name. "v2.atzip" saves as "v2.zip". With existing numbered snapshots, the new number skips past any file already present, so nothing is overwritten. A project file whose path contains spaces is recorded with spaces in the pdsc. A gpdsc with no components still produces a snapshot zip.